On the company form, if I type a phone number that another company already has and then click or tab into the Email box, the duplicate-phone warning comes up twice under Mono, once for each time the Phone box is considered left. It should appear only once, the way it does on Windows. After I dismiss it, focus should end in the Email box's text field. A repeated warning is confusing and looks like a second problem. Please also add a test that covers this focus move.

AppEditibleControlBase.OnLeave currently calls base.OnLeave unconditionally. Its try around that call sends a Leave handler's exception to Application.ThreadException. Under Mono, Leave is walked from the form's chain of active controls, and that chain is only updated after the Enter events have run. AppTextBox selects its inner TextBox on Enter. That is a focus move made while the chain is still stale, so Mono raises Leave on the Phone AppTextBox a second time. The company's Leave handler, which looks up a phone another company has, then shows its message again.

I could make the phone handler itself remember that it has already warned. But every Leave handler on these editable controls is exposed to the same double Leave, including the duplicate-vehicle warning mentioned in the OnLeave comment. So I'd rather fix it once in the base class. I'll pair Leave with Enter. OnEnter sets a private entered flag and then calls base. OnLeave returns early if the flag is not set, and otherwise clears it before raising. That gives one Leave per Enter, as Windows does. A control that gets Leave without ever having been entered stays silent, which matches Windows too. Re-entering the control arms it again, so later genuine leaves still fire. I also need to extend the OnLeave doc comment to explain why the guard is there.

The test builds a second company with a random phone and saves it. It then opens a CompanyForm for a new company and captures message boxes through TestState.Answer. It selects Phone's inner textBox, sets Value to the duplicate phone, and selects Email's inner textBox. It pumps messages until more than one message has been shown or two seconds pass. It asserts that exactly one message was shown and that it names the other company. It also asserts that basics.ActiveControl is the Email box and that the Email box's ActiveControl is its inner TextBox, so the guard must not break where focus ends up.